The progress-percentage calculation in the file copy loop and in the later nested loop carries a cast that does nothing, which adds noise and may draw redundant-cast warnings. The arithmetic should read cleanly, and the reported percentages must stay exactly the same.

Both places compute the percentage as progress cast to float, divided by the result of max cast to float divided by 100. Because the divisor is already a float expression, progress (probably an integer counter) is promoted to float anyway, so the explicit cast on the left operand changes nothing. The cast on max must stay: without it, max / 100 would be integer division, which truncates and for a max below 100 gives zero. I am only dropping the left-hand cast and leaving the rest of the expression alone.

The edge cases stay as they are. When max is zero the division still gives infinity, which the existing p > 100 check clamps to 100, as the comment in the second place says. The results should not change, so there is nothing new to test. A check that a few progress and max pairs, including max of zero, give the same percentage as before would confirm that the rewrite has no effect on behavior.